The test for an open request typed into a blank row of a purchase order is not set up for how saving an order works. A save checks every request the order holds, not just the newly typed one, and the request the order already holds has no chosen quotation in the order's payment condition. The fixture should satisfy that check so the test exercises the take-in behaviour it means to cover.

The test `OpenRequestTypedIntoANewRowIsTakenIntoTheOrder` prepares request 8366 in aqt001 with supplier 8363, and a selected quotation in Aqt004 (SctIndSele 'S') with CdpCod 836. It clears Aqt004 only for 8366 and inserts a quotation only for 8366. The save, though, checks every request of the order again. Request 8362 is the other request involved, probably the one `PurchaseOrder("A")` attaches to the order, and it has no chosen quotation with the order's payment condition. So the check on the existing row can block the save before the new row's take-in is ever asserted. Loosening the save so it checks only new rows would hide a real rule. The right fix is in the fixture.

I want the test data to match what a valid order looks like. The cleanup will delete Aqt004 rows for both 8362 and 8366, so reruns start clean. Then both requests get a selected quotation from supplier 8363 with CdpCod 836, inserted together. I also update the comment above the test to say that a save checks all requests, so the existing one needs its chosen quotation in the order's payment condition. The assertions stay as they are: the typed request is linked to the order and marked with its number.